After a batch of invoices is sent, the zip contents list is always created, even when the send fails, runs in server mode, or has no existing zip. That allocation is pointless, and it hides whether any zip listing actually happened. The list should exist only when the zip is really listed.

Right now the invoice-sending routine logs the transmission and then builds a fresh TStringList for vListeZip before any checks. The list is only filled when there is no error or exception, the second command-line parameter is not "SERVEUR", and Global.ZipExistant is true. In every other case an empty list is created and never used, and anything reading vListeZip cannot tell an empty zip from a skipped listing. I plan to start vListeZip as null and create it inside that innermost branch, just before Global.ListerContenuDuZip fills it by ref and it is assigned to Global.listeFichTransmis. That keeps the ref call and the global assignment as they are. I prefer this over keeping the eager allocation and adding a flag, because null already carries the "not listed" meaning.

The risk is any later use of vListeZip in this method outside that branch, such as reading Count or freeing it. With this change that would hit a null reference. I still need to check the rest of the method and guard those uses. A test should run the failure path and the server path and confirm that nothing dereferences vListeZip. It should also confirm that the success path with an existing zip still fills Global.listeFichTransmis.